The config form currently gives the Users group full control over the service's install folder and everything below it. That lets any local account replace or modify the service's programs. Ordinary users should only be able to read and run those files. An install test should confirm this.

In the config form's folder setup, the current directory is set to the install folder and ICACLS grants NetworkService, Users and SYSTEM full control, recursively and inheritable. The Users full-control grant is the problem: any local account can overwrite the binaries the service runs. NetworkService and SYSTEM probably still need full control, so I'm only narrowing the Users grant. It becomes read-and-execute with the same (OI)(CI) inheritance and /T /C flags. Users can still launch the tools but can't replace them.

The install test should pin this down. The test runs on a Unix-like host, so there's no ICACLS to query. Instead I run stat -c %A on the folder through ExecHelper.ExecCmd, capture the output in a StringBuilder, and check that the "other" triplet, characters 7 to 9, is r-x. That needs a System.Text import. I should probably check how the install path maps these ACLs onto Unix mode bits.